Pickling Python objects from the hosted console is broken after moving to IronPython 3. The surrogate registration still names IronPython 2 types such as the old xrange and old-style classes and instances, which no longer exist. Lists, tuples and dictionaries cannot be serialized either. A nested mix of lists, tuples, dicts, sets, ranges, big integers and complex numbers should survive a save-to-file and load-back round trip. Loading an empty or junk file should raise a normal Python error, and the console should keep running afterwards.

Today AddSurrogates registers the Python surrogate for XRange, SetCollection, OldClass and OldInstance, and HasSerializationSurrogate answers true for the same set. In IronPython 3, xrange has become range, and old-style classes are gone. So this registration refers to types the runtime no longer has. In IronPython 2, List, PythonTuple and PythonDictionary were probably [Serializable], so the formatter handled them without a surrogate. In IronPython 3 they are not, so any list, tuple or dict in a graph makes serialization fail. The surrogate's GetObjectData already has branches for List, PythonTuple and PythonDictionary, but the selector never routes them there.

I'll register PythonRange in place of XRange, drop the OldClass and OldInstance entries, and add PythonList, PythonTuple and PythonDictionary, with a comment explaining why. HasSerializationSurrogate has to give the same answer for each type, or the two paths drift apart. The surrogate itself needs matching work. It should write range start, stop and step instead of throwing, use items() in place of iteritems(), and switch its big-integer import to System.Numerics. The host also needs to expose its loaded assemblies to the pickle helper. Tests should pin down a deeply nested mix of these types, round-tripped through a file and compared equal to the original. They should also check that empty and junk streams produce a traceback and that the console continues.